The NPC data class names its float height and speed fields with the integer prefix "m_n", so they read as ints next to float fields like m_fViewDist. Rename them to follow the float naming convention so readers aren't misled about their type.

The NPC data class declares m_nHeight and m_nSpeed as float, even though the "n" prefix is used for ints in the same class: m_nSampleId, m_nType and m_nLevel. The neighbouring float field is m_fViewDist. A reader skimming the class would probably assume height and speed are integers and might truncate values or compare them wrongly. I'm renaming them to m_fHeight and m_fSpeed. They are public fields, not properties, so every reference has to move too. That includes the XML loader that fills them with CovertXmlNodeToFloat by ref. The same pass also fixes the bool helper's "nDefault" parameter, which becomes bDefault.

Types and defaults stay as they are, so loading behaviour doesn't change. That means missing height and speed still become 0, and view distance still defaults to 5. Other code that reads these fields probably needs a search to make sure nothing still uses the old names. The compiler will flag any that remain.